The order detail link tool passes bare numeric HTTP status codes (404, 400, 500) to its problem responses. Sibling tools already use, or are moving to, the named ASP.NET Core status constants. I want this tool to match them so the codes read clearly and are easier to search for, without changing any behaviour.

In OrderDetailLinkTool there are three places that build a problem response with Results.Problem. When the order lookup returns null, it answers 404 with "Order not found". When link generation is unavailable, it answers 400 and uses result.Message if there is one, falling back to a default detail. Any exception becomes a 500 whose detail is the exception message. Each of these passes a literal integer. Elsewhere in the catalog content detail tool, StatusCodes.Status404NotFound is already used inside Results.Problem. So the named constants are the house style, and the literals here are just inconsistent.

I'll swap each literal for the matching constant: Status404NotFound, Status400BadRequest and Status500InternalServerError. I won't introduce a helper for the problem responses, because the goal is only readability. These constants are plain ints with the same values, so the response codes, titles and details stay as they are. StatusCodes has to be in scope in this file. It probably already is through the usings the sibling tools rely on, but that needs a look. OrderDetailTool and OrderFilterTool still pass literal 404 and 500, and CatalogContentDetailTool passes literal 400, 404 and 200 in its log and success-message checks, so they get the same treatment. Existing tests that assert the status codes should pass unchanged.